When editing an existing district (quận/huyện) record, saving uses the keys currently typed in the province and district code text boxes instead of the keys of the row being edited. If those codes change, the update can miss or hit the wrong record. Edits should always apply to the row the user opened.

Right now the entity builder sets Fk_Tinhid and Quanhuyenid from MaTinh and MaHuyen in the edit branch, and those are the same trimmed text box values used in the add branch. The existing comment even admits both branches produce the same keys. So in edit mode the update is keyed on whatever the user has typed, not on the record that was loaded. I want the edit branch to use strMaTinh and m_sCurrentID, which probably hold the province and district IDs of the row chosen for editing. That keeps the update pinned to the original row, and the add branch stays on the text box values.

The comment needs rewriting to say this. I still need to check that strMaTinh and m_sCurrentID are set whenever m_fNewEdit is not "N", including on every path into edit mode. A test should edit a record, change the code boxes, save, and confirm the original row is updated.